The sales document card no longer builds against the renamed framework enumerations. It still uses the old names for the integer data type and for the card entity states "inserting" and "no action". Update the card to the new names so the Vendite module compiles again. The year filter, automatic numbering on bollettario change and the transformation check must behave exactly as they did.

The card uses the old enum names in three places. The year filter passes DataType.Integer when it builds the "Anno" parameter, taking the year from the entity's DataRegistrazione or, with no entity, from the application date. OnDataChanged_CodBollettario recomputes NumeroDocumento only when EntityState is CardEntityState.Inserting. The transformation guard returns false unless EntityState is CardEntityState.NoAction. The framework has renamed these members: Integer to Int, Inserting to Added, NoAction to None, and across the module Editing to Modified. The old names no longer resolve.

This is a rename only, so I map each old member to its new counterpart one for one. I am not rethinking the conditions. The guard keeps its "not equal None" test, so a document being inserted or edited still cannot be transformed. The other cards in Vendite, Acquisti and TimeSheet get the same mapping, including Maggiore to Greater, Uguale to Equal and DateTime to Date. The semantics of the new members still need a look to confirm each pair is really equivalent. Tests should pin down three things: the Anno filter value for an entity and for no entity, renumbering only for a new document, and transformation refused when the document is not in the None state.